The cloud-merging code in StarMaker works out the new star's centre in a long-winded way, dividing each axis separately and rebuilding a vector by hand. It should read as a plain running centroid, with each merged object's position divided by the count and added in, so the intent is obvious and the three axes are handled uniformly. Behaviour must not change.

Inside the loop over `near`, each object is destroyed, and then its x and y are divided by `near.Length` into locals. Its position is copied into a third local and its z divided separately. A new Vector3 is built from the three parts and added to `center`. The existing comments say two things: Destroy is deferred, so reading the position afterwards is fine, and summing position over count gives the centroid. The split-out arithmetic hides that second point, and it treats z as a special case when nothing about it is special.

I'll write it as one line: `center` plus the position divided by `near.Length`, using Vector3's scalar division. That matches the comment and does the same per-axis division, so the result should be the same within floating-point noise. I leave the deferred-Destroy ordering and its comment as they are. Any test should check that the star is instantiated at the mean position of the merged objects, z included. The other changed files still need their own look.